The loops that work out which unit a grid cell's text is in use hard-coded counts: 5 for velocity units and 2 for flow and temperature units. If a unit is ever added to or removed from the UnitVel, UnitFlow or UnitTemp tables, these loops either skip the new unit or read past the end of the table. That breaks unit parsing in the export, chart and grid-edit paths. The unit lookups should always cover exactly the units the tables define, so the tables can change without silent mismatches or crashes.

Right now every place that recognises a unit in a DataGridView cell walks the unit array with a literal bound. It loops 5 times over UnitVel and twice over UnitFlow or UnitTemp, and picks the first entry whose text the cell contains. This happens in several places: the row-processing code that reads Cells[0], Cells[1] and Cells[2] along with a time from Cells[4], the cell handler keyed on e.RowIndex that branches on FlowMode, and the later block that reads velocity and temperature from the same row. The literals only match the arrays by coincidence. If an array grows, the new unit is never matched. If it shrinks, indexing throws IndexOutOfRangeException.

The simplest fix is to bound each loop by the Length of the array it indexes. I could pull the duplicated search into one helper that returns the matched index, but the loop bodies differ from site to site, and that is a bigger refactor than this needs. Changing the bound keeps each body exactly as it is and removes the coupling to the array sizes. I'll check every literal against the array it indexes. Velocity pairs with UnitVel, and flow pairs with UnitFlow, which is easy to mix up with UnitTemp. I'll also search the rest of the file for any other fixed count that touches these arrays.

The existing comment still applies: the first unit found by Contains wins, so no unit string may contain another. Anyone adding units has to keep that true. It is worth checking this when new entries go in, because with the full length searched, a longer unit placed later in the array could be shadowed. A test should fill each cell with every unit in turn and check that the matched index is correct, including the last element of each array. It should also run with a longer or shorter array and confirm there is no exception.